In the lobby login handling, the VIP level is parsed into a throwaway local called `tot` before being assigned to `MyInfo.Instance.VIP`, and this happens in two places. The extra name adds noise and misleads readers, since "tot" suggests a total. The assignment should read directly, with behaviour unchanged.

Right now, both login-response branches in LobbyLogin parse `va[9]` with `System.Convert.ToInt32` into a local `int tot` and then copy it into `MyInfo.Instance.VIP`. The local is used nowhere else. Its name is also misleading next to `roomPagerTot`, which really is a page total. I'm folding the conversion straight into the assignment in both spots. A helper for parsing the login fields would be an option, but the neighbouring lines (money, room pager, gift) all call Convert inline. Staying inline keeps the style consistent and the edit small.

Evaluation order and the exception behaviour on a bad or missing `va[9]` stay exactly as they are. The `gift` local in the second branch stays, because its value is tested afterward. The same cleanup fits other lobby scripts that alias strings or a GameObject needlessly. In the ChargeList lambda I should check that `temp` is declared inside the loop before capturing it directly. Otherwise every listener would share one variable. A test should confirm that VIP still equals the parsed tenth field after either login path.